The Droid effect tests reach into implementation details: one pins the exact concrete class behind the ViewCircle effect through its namespace, and the request-handling tests check an internal count of answered requests on the server. These checks break whenever those internals move or change. The tests should verify observable behaviour only: that each effect resolves by name and that unknown requests get the right reply.

The resolution test already covers every effect through a loop. For each name in the array, including "ViewCircle", it resolves "Sybenia.{n}Effect" and asserts the resulting type name ends with n plus "EffectImp". The extra Assert.IsType<ViewCircleEffectImp> is the only reason the file imports Sybenia.Mobile.Droid.Xaml.Effects.ViewCircle. It ties the test to where that class lives, so moving or reorganising the ViewCircle implementation breaks compilation here even when resolution still works. I'll drop both the assertion and the import. The loop still requires the resolved ViewCircle effect to have a type name ending in "ViewCircleEffectImp", so coverage stays close to what it was. What is lost is the check on the exact type, namespace included, not just the end of its name.

The same reasoning applies to the two request tests that assert Answered equals 1 on the server. The tests already check the reply's id, its requestId and the unknown-request text or cmd. Those are the observable contract, so the counter assertions go. Other tests or code that still read Answered or import that ViewCircle namespace need a look before anything there changes.